When a new lamp delivery arrives while the lamp test countdown is still running, the countdown carries on and its final step turns every lamp off, wiping out the delivery's lamps. A delivery should replace the test lamps and stay lit, so operators see the lamps they were sent.

TestCounter sits at -1 when no test lamps are lit. From 1 it grows by 6 on each tick that starts the worker, and after 1→7→13→19→25→31 the fifth such tick turns every lamp off. The branch that handles a new delivery sets Status to "delivery", calls OnLampDelivery and restarts requestTimer, but it leaves TestCounter alone. The countdown therefore keeps stepping and ends by clearing the delivery's lamps. The direct fix is to set TestCounter back to -1 in that branch, because the delivery's lamps replace the test lamps. I will also update the field's comment to say so.

The test should start a "Test{2_3}" job, wait for one lamp, then trigger a delivery. It should pump until the window shows enough "Change status" lines that the countdown would have finished, and then check that the delivery's lamps are still on. Teardown needs care too. Dispose stops requestTimer before waiting for the worker, but completing the worker probably starts the timer again, so a form from an earlier test could keep polling. I will wait until bw is no longer busy, then stop the timer, then close the port.